MoveAboveLightHeadSensorOrchestration has no constructor. It keeps an event sender field that nothing ever sets, and it cannot be built with a robot the way its sibling light-head orchestrations are. It needs to be constructible with a robot provider and an event sender so the project compiles and the orchestration can be created and run.

Right now the class declares a readonly eventsender field and a logger, then overrides Execute. There is no constructor, so the field is never assigned. The base orchestration probably needs a robot provider and a name, judging by how MoveLightHeadSensorOrchestration is being given a constructor that passes (robot, nameof(...)) to its base. Without a matching constructor this class likely fails to compile, or it cannot be wired up with its dependencies.

I'll add a constructor that takes IRobotProvider and IEventSender. It passes the robot and nameof(MoveAboveLightHeadSensorOrchestration) to base and stores the sender. This mirrors the sibling class, so the orchestrations stay consistent; setting the field by hand somewhere else would not fit that pattern. IRobotProvider needs a using for BioAssemblyBot.Core.Provider, since the old Orchestration.Provider namespace is being dropped in other files. A test should construct the class with fakes and check that its name matches the class name and that Execute sends events through the injected sender.